The raid-boost test in MatchModesRuleTests seeds the user with two of item 9 and expects the boosted begin to use one of them. Item 9 is probably no longer the raid boost with effect 80 in the master data. The test should seed and check whichever item actually carries that boost, so that it keeps verifying that the boost is consumed.

Today the test adds a stack of item 9 (cnt 2, expires_at 0) to user 1's user_item_stacks. It then opens a special match, selects the first group, and presses boost into the begin. After the begin it asserts that the saved user JSON and state.UserItemStacks both show cnt 1 for item 9. The comment calls item 9 the raid boost with effect 80. If the master data now puts that effect on item 11, the stack of item 9 is never picked up by the boost button, and the first count assertion fails before the second is reached. The failure probably comes through the First lookup or through the count still being 2. The rest of the test could keep passing or fail in confusing ways.

The fix is to move the test to item 11 everywhere: the comment, the seeded stack, and both cnt assertions. All of them must agree, or the test checks one item while seeding another. I'm keeping the literal ID rather than looking up the item by effect, because it matches how the rest of the test hardcodes fixture values and keeps the intent readable. I should still check the master data to confirm that item 11 is the effect-80 raid boost. What the test pins down stays the same: one boost is used per begin, visible both server-side and in client state, and RaidBaseTotalPower comes out positive.